Pages in the slider cannot be turned by dragging on the pages themselves. This applies both to pages set up at runtime and to pages assigned in a prefab. Dragging across a page should turn it, and each new press should start a fresh drag, so one gesture turns at most once and the next gesture works again.

The setup method stores the bar root, resets curIndex to 0 and calls Refresh(). Nothing wires the page transforms in m_members to drag input, so OnSliderPageDragEvent never fires from the pages. I plan to use UIEventListener.Get on each member and hook onDrag to OnSliderPageDragEvent. I also hook onPress so that pressing clears m_dragTurned. That flag probably keeps a single drag from turning several pages, and it has to be reset at the start of each gesture.

The hookup runs both after the setup call and in Start, because prefab-assigned members never go through setup. Since both paths can run, I remove each handler before adding it, so there is never more than one subscription. Null members and a null m_members are skipped. I still need to confirm that OnSliderPageDragEvent's signature matches UIEventListener's drag delegate and that it sets m_dragTurned. A test should check that one drag turns exactly one page, that a new press allows another turn, and that setup plus Start doesn't double-turn.